Files on a network share do not stay hidden on the dashboard. After I hide a file whose path starts with a share prefix such as \\server\share\..., it disappears for the moment. But when the pane is opened again, the file is back in today's list. Filtering by such a file's id can also miss it, because the leading pair of backslashes does not survive. Hidden share files should stay hidden across restarts, and filters should match share paths exactly as they are stored. Local paths and ids that really are JSON-escaped should keep working as they do now.

There are two places that collapse doubled backslashes. In the filter-building code, a file_id pulled out of a JSON object by the regex is added to filterFileIds as-is. Later, just before the query is built, every entry in filterFileIds goes through Replace("\\\\", "\\"). In CleanupHiddenProjectsBackslashes, any hidden_projects row whose file_id contains a doubled backslash anywhere is rewritten with every pair collapsed.

Both break a UNC path. A stored share id begins with a genuine pair of backslashes, so the blanket replace turns \\srv\share\x into \srv\share\x. The cleanup then rewrites the hidden row to an id that no segment carries, and the file reappears on the next load. In the filter path, the regex value really is JSON-escaped, so collapsing it once yields the right stored id. The problem is the late pass over the whole list, which would hit any entry that is already unescaped. Probably other entries reach that list that way, and collapsing them again strips the share prefix. So I will do the unescaping where the escaping actually exists, on the regex capture, and drop the blanket pass. That way the list holds stored-form ids, and the query and the live-segment match that share it see the same values.

For the cleanup I cannot simply skip ids that start with a pair, because a row written from escaped JSON for a share path starts with four backslashes. If the id starts with exactly a pair and not four, I keep the first two characters and collapse only the rest. If it starts with four, nothing is kept aside, and the collapse gives back the correct two. The IndexOf check starts after the kept prefix, so a clean share id is no longer seen as needing a rewrite, and it keeps its hidden_ts. Local paths with no leading pair behave as before. I will update the doc comment to describe the leading-pair exception.

A test should add a segment under a share path and confirm it shows in today's list. It should then hide it with a properly JSON-escaped file_id and check it leaves the list. Finally it should unload and restart the add-in and check the file is still absent, since the restart is what runs the cleanup. The existing local-path hide and restore round trip should keep passing unchanged.